When an element loaded from the database gets another scan counted, its stored counts are lost. The count restarts, and the new value overwrites the saved one. Counting should continue from the stored counts, so quantities accumulate correctly across saves and reloads.

The ValueCountPairs getter deserialises PropertiesSerialisedEvent when that string is non-empty. Add never reads from it. Add works on the private valueCountPairs field, and after an element is read back from the database that field probably starts empty. The comment in the getter already says this: Add starts from an empty dictionary and overwrites earlier counts. So an element saved with 2 for a code and then given 3 more ends up with 3, not 5.

The simplest fix is for Add to first set the field from ValueCountPairs, falling back to a new dictionary when that returns null. I still need to check how the getter behaves when the serialised string is empty, and whether the field is also kept in the serialised string when saving. Once this is fixed, the comment describing the bug should go.

A test should save an element with a count of 2 and reload it through a query. It should then add 3 and expect 5. It should also confirm the database still answers normally after the query.